On the list screens under Mono, paging forward with the navigator's next button works, but the previous button then goes disabled, so the user cannot page back. On the area master with one row per page, next and then previous should work, returning to page 1.

The screens page with their own click handlers on a BindingNavigator that has no BindingSource. uiBase already clears its PositionItem and CountItem roles, because Mono resets those on every move click. The move items keep their roles, though, and Mono's navigator probably refreshes their Enabled state from a missing source, treating it as empty. That would disable bnMovePreviousItem right after a move. So I clear every role the navigator manages: the four move items plus AddNewItem and DeleteItem. I wrap this in BeginInit/EndInit, so the navigator probably does not refresh partway through the reassignments.

Re-enabling buttons in each screen's handlers would mean touching every paged screen, so fixing it once in the shared setup is better. Once the roles are gone, the screens own their Enabled state; any screen that counted on the navigator to grey out items still needs a look. The test sets bnrow to "1" on uiMstArea, answers any prompt, and loads. It then clicks next and asserts bnpage is "2" and previous is enabled. Finally it clicks previous and asserts bnpage is back to "1".